Several config round-trips and parse paths give wrong results, and they should all just work. If a file ends inside an open section, the next ParseFile on the same parser starts inside that section. An enum option with no declared default gets the value 0 even when the enum has no such member. Empty arguments and arguments that start with a quote do not read back as written. A nested object option saved without defaults loses argument positions and fails to load. Saving and reloading a config should give back the same values, and each parse should start fresh.

Today the parser keeps its open section in the protected `section` field, and only an "END" line clears it. ParseFile never resets it, so a truncated file leaves the instance routing the next file's lines into a stale section. Resetting `section` to null at the start of ParseFile is the smallest fix, and the field's comment should say so. Making the field local would be cleaner, but it is protected and probably used by subclasses or helpers, so I keep it and only reset it. The enum attribute's GetDefaultValue returns `Enum.ToObject(EnumType, 0)`. For an enum whose members start at 1, that is a value outside the enum. I will take the first entry of `Enum.GetValues` instead, which gives the zero member when one exists. An enum with no members would make that throw, which probably needs a look, but it is not a realistic option type.

The writing side has a cluster of problems. The quoting rule in ParsedLine only quotes arguments that contain a space. An empty argument vanishes into the join, and one starting with a quote is read back as the start of a quoted token. I will quote anything that is empty, contains a space or starts with a quote, and keep the doubling of quotes, in both ToCompleteString and the untrimmed variant. WriteOptionObject flattens the nested object's lines into one argument list, and the reader matches that list by position. It currently honours writeDefaults, so a default value or a null string adds nothing and shifts every later position. I will always write defaults there, and put an empty argument in place of any property that yields none. Separately, bool options ignore writeDefaults entirely. They should be written when they differ from the default or when writeDefaults is true, which the nested case now depends on.

The section "END" line is built with Verb "END" and an empty argument. Under the new quoting that would print `END ""`. I will make it a line with no verb and "END" as its single argument, so the trimmed output is plain "END" and the line is still written, because a line without arguments is skipped.

Tests should pin down four things. A parser that read a file ending mid-GROUP must still parse "LEVEL 7" correctly on its next file. An enum with no zero member, like Grade with Low = 1, must default to its first member when the file is only a comment. A round-trip with writeDefaults false must preserve a string array containing "", a quote-led "\"q" and a normal value. The same round-trip must keep a nested object whose bool is false, whose string is null and whose int is 3, with each value landing back in its own place.